The name of the default detail block, "default", is typed out as a bare literal in several places in the Excel import code: the template's repeat list, the data's RepeatDatas map, and AddRow's default argument. ExcelConstant already holds the same value, and its comment asks people to keep the copies in sync by hand. The name should live in one place, so that a rename cannot split the template from the data.

Today the data class builds RepeatData and registers it in RepeatDatas under the literal "default". AddRow also defaults repeatKey to "default", and the template adds its first RepeatImport with DetailName "default". ExcelConstant.DEFAULT_DETAIL_NAME holds the same string, but nothing ties the literals to it. Its summary only warns maintainers to keep them equal. The lookup that links template blocks to data tables probably uses DetailName as the key, so drift between the copies would quietly send rows to a new, separate table.

I'll point all three sites at the constant. Because it is a const, it is legal as an optional-parameter default for AddRow. The value stays "default", so the existing behaviour and any callers passing "default" keep working. Once nothing depends on the literal, the constant's comment should describe what the block is rather than a sync rule. A test should check that rows added through AddRow without a key show up in RepeatData.